In the test scene, enemies and game logic that look up "Rocket_Launcher" by name only find it while the rocket launcher is the selected gun. With another gun in hand, that lookup fails, so tank and jeep attacks misbehave. The launcher object should always be findable, and selecting the rocket launcher should still show and hide only its model.

Right now the scene builder sets selection.RocketLauncher to the Rocket_Launcher gun object itself. Gun selection toggles that object on and off, so whenever another gun is chosen, Rocket_Launcher is inactive. Anything that finds it by name then misses it. That is probably why the game test has to select GUN_TYPE.RocketLauncher before waiting for the tank shot. I want to keep the launcher object active all the time and hand the selection a child model, "RocketLauncherModel", created inactive under the launcher, so that only the visible part is switched. I could instead patch every name lookup, but that spreads the fix into gameplay code. Splitting the object matches how the lookups seem to expect it to work.

The tests need to follow this. The game test should drop its forced rocket launcher selection. The level test should select the AK47 while the jeep and gunship attack, which shows the attacks work with any gun in hand. It should switch to the rocket launcher only before firing, and still check fireCar and the "7/10" reload text. I still need to check that firing and reloading are gated on selection and not on the launcher being active.